The test harness cannot drive the room select or show the level properly. The room select screen needs a prefab that the game loads from Resources, and it has no builder, so that screen cannot come up. The "screen" dump also misleads. It places the room buttons through the main camera even though the rooms are drawn by their own camera. It lists buttons that are hidden and cannot be tapped. It says nothing about where the level's objects, the creature among them, are. Tests need an accurate picture of what is on screen to tap the right points and check game state.

Right now `register_prefabs` only calls `prefabs.register()`. Nothing builds the room select's place, which the room select code probably expects to carry its script and a camera for the rooms. `print_screen` works out every object's screen point with the single `cam`. It skips points off screen unless SCREEN_ALL is set. It prints each `gbutton` with its label and active state, and each loose `mlabel`. It ignores `b_visible` and never looks at `entity.objs`.

I'll register the room select builder in `scenes` rather than in `prefabs`. It needs a live link between the script and a child camera: `room_select.galcam` is set to the transform of a "galcam" child that has a `Camera`, built with the existing `make` helper. Then `prefabs.register()` runs as before.

In the dump, objects on layer 8 are projected through `room_select.w.galcam.camera` when a room select instance exists; otherwise they fall back to `cam`. Buttons with `b_visible` false are skipped, because they are neither drawn nor touchable and a test should not see them. After the object loop, if `entity.objs` and `camcontrol.gcam` are both set, each entity prints its `tp` and its point through the level camera. An entity is marked hidden when its x scale is zero. Entities go through neither the off-screen filter nor the visibility filter, so all of them are listed.

The null guards matter. `room_select.w` is unset outside the room select, `entity.objs` is null before a level starts, and `gcam` may not exist yet. Tests should check three things: room buttons come out at coordinates that a tap through the rooms' camera actually reaches, hidden buttons are absent from the dump, and the creature appears with its position once a level is loaded.